The stub language model manager, which loads nothing and compiles nothing, no longer matches the interface the parts expect. Its compile and signature-changed events use the wrong delegate types. It also lacks events for signatures being inserted or deleted, and it has no way to answer whether a signature or variable is hidden from the user. It should satisfy the updated contract again so the project builds.

This class is a do-nothing implementation. Its own comment says no libraries load and nothing is compiled, excluded, found or converted. Its query methods, such as IsExcludedFromBuild, just return false. The contract it implements has probably moved on. AfterCompile and SignatureChanged are declared as generic EventHandler<CompileEventArgs> and EventHandler<SignatureChangedEventArgs>, but the interface now wants CompileEventHandler and SignatureChangedEventHandler. It also wants SignatureInserted and SignatureDeleted events, plus IsHiddenSignature and IsHiddenVariable, each taking GUIHidingFlags. I'll check that the interface really uses those delegate names.

I'll follow the class's existing pattern rather than invent behaviour. I'll declare the new events with the same delegate as SignatureChanged and never raise them. Both hiding queries will return false, because with nothing compiled nothing should be hidden. CodeChanged keeps its generic type unless the interface says otherwise. Any subscribers elsewhere that attach handlers shaped for the generic EventHandler may need adjusting. A test should confirm that the class satisfies the interface, that subscribing to the events does not throw, and that both hiding queries return false for any flags.